The data contract classes for the instruments service do not keep any data. The ExtensionData and Instruments properties on this type ignore assignments and always return null, and change notifications never fire. So a returned instrument list is lost, and unknown fields are not carried through a round-trip. Anything bound to these objects sees nothing. These properties need to store and return their values, and they need to notify listeners when they change.

Right now every accessor here is hollow. The ExtensionData getter returns the default ExtensionDataObject and its setter does nothing. The Instruments getter returns null and its setter discards the value. RaisePropertyChanged has an empty body. The serializer sets these members and callers read them, so every response comes out empty. The backing members extensionDataField, InstrumentsField and propertyChangedHandler probably already exist on the class, and I plan to route the accessors through them rather than add new state.

I'm keeping the established pattern of the generated contracts. The ExtensionData setter only stores the value. The Instruments setter stores the list and then calls RaisePropertyChanged("Instruments"). I'm not adding equality checks before raising, because that would change when notifications fire. RaisePropertyChanged invokes propertyChangedHandler with a null-conditional call, so it is harmless when nothing has subscribed. I should still check that the PropertyChanged add/remove accessors actually wire subscribers into propertyChangedHandler.

The sibling contracts have the same hollow bodies and get the same treatment: the request with Currency, DatafeedId, Exchange and IgnoreCache, the paging type with PageIndex and PageSize, and InstrumentsMappingsCategory with its ToString, GetHashCode and Equals.

A test should assign Instruments and read the same list back. It should check that PropertyChanged fires with "Instruments" exactly once per set, and that setting with no subscriber does not throw. It should also serialize and deserialize a payload with an unknown member and confirm ExtensionData preserves it.